The Aloha front-of-house interop types are now reached through the root AlohaFOHLib namespace, not through the AlohaFOHLib.Atg sub-namespace. This code still refers to the old location, so it will not compile against the current library. It should build again and keep its behaviour unchanged.

This file imports AlohaFOHLib.Atg. The included-modifiers block also names AlohaFOHLib.Atg.IncludedModifier in full, both for the array that GetIncludedModifiers returns and for the foreach variable. It has to be fully qualified because the code also builds its own IncludedModifier objects, and those go into modifiersByItem. If the interop types now live at the root AlohaFOHLib namespace, that using directive and the two qualified names are the breakage. I plan to switch the using to AlohaFOHLib and drop the ".Atg" from both qualified references. Keeping them fully qualified matters because the bare name IncludedModifier would probably clash with the local type once the namespace is imported.

Many other files carry the same import and need the same edit. Two of them also swap an AlohaEntities import for AtgConnect, and one other file swaps an AlohaFOHLib.Zallenix import for AlohaFOHLib. Other ambiguous short names brought in by the wider import may still need a look. There is no behaviour to test here. A clean build, plus the included-modifiers path still mapping entries per item, is the check.